In the match simulator data controller, two methods use local variable names that mislead the reader. In the loop that copies player ratings onto the local and visiting teams, the flag that records whether a rating matched someone in the starting line-up is called `isNormal`. In `parseUrlFromId`, the list of three-digit groups is called `tmp` and the zero prefix for each group is called `firstChar`. Please rename these so each name says what it holds. The behaviour of both methods must stay exactly the same. This is a readability cleanup only.

In the rating loop, for each hashtable in `team_local` and `team_visitor`, the code clears a flag, scans `jugadores` for a matching id, and sets the flag and `valoracion` when it finds one. It then scans `sustitutos` only if the flag is still false. So the flag means "this id belongs to a starter", and the comment above it already says starters are searched first. `isNormal` hides that meaning, so `isStarter` fits. The one variable is shared by both team loops and reset at the top of each iteration. I rename every assignment and the `!` check in both loops, and the reset-per-iteration logic stays as it is.

In `parseUrlFromId`, the loop takes groups of the id, presumably three digits each given the "Load last 3" comment and the division by 1000. It pads a group with "00" when it is below 10 and "0" when it is below 100, and stores the padded string in a list. The ordering loop then walks the list backwards and appends "/" after each group. `firstChar` is wrong, because the prefix can be two characters or empty, so `padding` describes it. `tmp` becomes `parts`. The ordering loop still does `parts[i] += "/"`, which also changes the list entry. I keep that expression unchanged so the rename stays purely mechanical, and I only update the comment that names the list. Pulling the "/" out of the list mutation would be cleaner, but it is a separate change and not a rename.

Nothing outside these two methods refers to these locals, since they are method-scoped, so no other code needs to change. The output must stay byte-identical. A test should cover `parseUrlFromId` with values that exercise each padding branch, including a group below 10, one between 10 and 99, one of 100 or more, and a multi-group id. It should check the order of the groups and the trailing slash. For ratings, a test should confirm that a starter's rating is applied and a substitute's rating is applied only when no starter has that id.